Popup text in BtSyspopupW can come out as garbage when a message has no translation in the Bluetooth common package. In that case dgettext hands back the message id it was given, and the id has to stay valid until the text is read. When there is no translation, the untranslated key should appear intact.

Today T passes the managed string key straight to NativeMethods.dgettext. The id buffer the runtime marshals for that call only lives for the duration of the call. On a miss, gettext returns the very pointer it received. PtrToStringAnsi then reads memory that may already be freed, so the result can be corrupted text rather than the key.

The fix is to marshal the id myself with Marshal.StringToHGlobalAnsi and pass that pointer. I read the result into a managed string first and only then call FreeHGlobal. This probably means the dgettext declaration in NativeMethods has to take an nint for the message id instead of a string, which still needs checking. The fallback to key when the result is zero stays as it is.

BtSyspopupM has the same pattern in its own lookup and already gets the same treatment. A test should check that an untranslated key comes back unchanged, and that it still passes correctly through the printf-to-placeholder conversion.